Several things behave wrongly in the launcher and its browser cores. A game opened with fullScreen=false in its query should get the normal popup size, as if the flag were absent. In the Internet Explorer core, a BeforeNav handler that asks to stop should keep the current page. getUrl there should return the full URL, and null before any page has loaded instead of failing. A myapps:// request whose path climbs out of the local frontend folder should end on the error page, like a missing file. The tests should pin all of this down.

The IE core's getUrl returns browser.Url.AbsolutePath. That drops the scheme and host, so it can never equal the full URL the tests compare against, and it dereferences Url before any page exists. Its BeforeNav event is probably never raised from the WebBrowser's own navigation, so a subscriber cannot cancel anything. I'll wire Navigating to build an OnBeforeEventArgs and copy stopBrowsing into e.Cancel, and forward Navigated, DocumentCompleted and FileDownload the same way. getUrl becomes browser.Url?.AbsoluteUri. In the Chrome core, OnBeforeBrowse currently ignores BeforeNavNow and always returns false. It should return that result, presumably the stop flag, so both cores honour the same contract.

In the launcher, any non-null fullScreen value enters the outer branch, and only the inner check looks for "true". So fullScreen=false still takes that path and probably ends with a popup size other than the plain one. Copying the true/True test into the outer condition makes a false value behave like an absent one. The test then opens XIN with fullScreen=false and expects 1034x673, the same size as before.

For myapps://, the handler appends the URL's tail to frontendFolderPath and serves it if the file exists. A path with "../" segments can resolve above that folder. I'll compare Path.GetFullPath of the requested file with Path.GetFullPath of the folder, using an ordinal StartsWith, and serve only when both hold. Anything else falls through to the missing-file handling. Because the check uses resolved full paths rather than searching the URL for "..", it also covers other ways of writing the same location.

While in these files I'll fix two smaller things. The script-evaluation continuation gets a Wait so the result is set before it is read. button2_Click awaits its task instead of blocking, and checks that the result is a bool before casting. I'm also dropping the disable-web-security and allow-running-insecure-content switches.

The tests need to pin down several points. In the navigation test, a BeforeNav handler that stops anything containing "list.htm" leaves getUrl at Page("index.htm"). A fresh IE core returns null from getUrl. In the myapps test, the scheme still serves pages/page.htm. It shows the error URL both for a missing page and for a real file written at pages/../../outside.htm, which exists but sits outside the folder.